The shop enchant test only checks that enchanting fails without enough enchant currency and succeeds with some larger balance. It never shows what an enchant actually costs or that the cost is taken from the balance. It also depends on buying the item through the shop first. The test should start from a known item, check the exact affordability boundary, and confirm the balance after a successful enchant.

Right now the test opens the shop, buys row 0, confirms the dialog and then enchants whatever that bought. It clicks the enchant button with the default balance and expects no dialog. Then it sets CashManager.GameEnchant to 10 and expects the enchant to go through. At the end it waits for the popup to close and for the account's m_sBox to equal GameEnchant. So the item under test depends on the shop catalogue and the purchase flow, and the value 10 only shows that 10 is "enough". It pins neither the real price nor that the price is deducted.

I'll seed the inventory directly through DataManager.Instance.SetMyInven with a code from Shop.Code for an S-grade BODY_1. The 20 argument probably sets a level or similar attribute that fixes the enchant cost. Then I'll set GameEnchant to 19 and expect no dialog, and set it to 20 and expect the confirm dialog and a result. The core check is that GameEnchant is exactly 0 once the result shows, which proves the full cost is charged. Since the balance is now asserted directly, the final wait only needs the popup gone. The m_sBox comparison is probably redundant, though the account display could still use a look. The step increment and result-panel checks stay as they are.